When a test answers a file dialog, the harness sets the file name and closes the dialog with OK, skipping everything the dialog does when a real user confirms a name. Tests such as the Excel export should go through the dialog's normal confirm path.

The `Harness` hook runs when a dialog opens. Today it handles a `FolderBrowserDialog` and a `FileDialog` the same way: it assigns the chosen path (`SelectedPath` or `FileName`) and then forces `M.DialogResult = DialogResult.OK`. For a `FileDialog`, that bypasses the dialog's own confirm logic. Whatever the dialog normally does between the user typing a name and pressing the button is never exercised, so tests can pass on a path the real dialog would treat differently.

I want the file case to act like a user. I will fetch the private `fileNameComboBox` and `openSaveButton` through reflection, put the path into the combo box, and call `PerformClick` on the button. The dialog then sets its own result and closes itself.

The folder case keeps the direct assignment with OK. The cancel path stays as it is.

These field names are implementation details. I still need to confirm they exist on the dialog class in use. If either is missing, `GetField` probably returns Nothing and the test fails with a null reference rather than a clear message. If the dialog raises its own prompt instead of closing, the test must queue a `Reply` for it.

A test should pin down that `Choose` followed by `Button1` produces the expected `.xls` files, read back with NPOI.